The private field that holds the report web service proxy in the AccessWeb client class is misspelled "ccsPcReprotService" ("Reprot" instead of "Report"). The other service fields, such as ccsPcSmsService and ccsPcVoiceService, are named correctly, so this one is hard to find when searching for the report service and looks like a mistake to anyone reading the code. I want the field to be spelled correctly everywhere it appears. Nothing about the report calls should change: the URL, the timeout, the arguments and the error handling all stay as they are.

The class creates one proxy per backend service as a private field. The field for pcReportService.ccsReportService is named ccsPcReprotService. In the setup code it gets its Url from the tIp/tPort format string pointing at ccsReportService.asmx. Its Timeout is hard-coded to 3600000, not set to tTimeOut like the other proxies. After that the field is used in several wrapper methods: DownLoadFilter, DownLoadFilter20, AddRecno, two EditRecno overloads (one takes a table converted through OleDataTableToList, the other takes a ready object), and DeleteRecno.

The problem is only the typo in the identifier. Neighbouring fields such as ccsPcSmsService and ccsPcVoiceService follow the ccsPc<Name>Service pattern, and this one breaks it by transposing two letters. Because the field is private, renaming it does not change the class's public surface. The compiler will flag any use I miss, so the risk is low.

I could leave the field alone and add a correctly named alias, but that would leave two names for one object. A straight rename is cleaner, and since the field is private, nothing outside the class can depend on the old spelling. I am also not changing the separate 3600000 timeout, even though it differs from the others. Report downloads probably need the longer window, and changing it is a behaviour change that has nothing to do with the spelling fix.

Every reference has to change together: the declaration, the two assignments in the setup block, and each call site in the report wrapper methods. I will not touch the wrappers' parameters, their compression calls (_zip.DeCompress, _zip.Compress, ZipClass.BZipCompress), the mUserLoginId and tFrmName arguments, or the SoapException catch blocks. The fix is the identifier only. I should still search the whole project for the misspelling. Other files could probably refer to it by text, for example through reflection or in comments, and the compiler will not catch those. Since the field is private, a compile error elsewhere is unlikely.

The edge cases are limited. The old and new names differ only by the two transposed letters. I need to make sure the search and replace does not also hit the generated proxy type pcReportService.ccsReportService or the "ccsReportService.asmx" URL string. Both of those are already spelled correctly and must stay exactly as they are, because the server endpoint name is fixed.

There is no new behaviour to test. The key check is that the project still builds. Beyond that, a quick smoke test of one read path (DownLoadFilter or DownLoadFilter20) and one write path (AddRecno, EditRecno or DeleteRecno) against a running service would confirm the proxy is still set up with the same URL and the one-hour timeout, and that calls return the same results as before.